A dotted byte command such as "2.5.7" is rejected unless it ends with a trailing dot, because the text after the last dot is silently dropped. Both "2.5.7" and "2.5.7." should be accepted and produce the same bytes, so that users are not forced to add an odd trailing dot.

Today the parser walks rcmd.CMD dot by dot. Each iteration parses the substring from iPrev up to the next dot into bytesToSend and advances. When no dot remains, the loop ends, so any digits after the final dot are never read. With Domanda.Count 3, "2.5.7" yields only two bytes, index ends at 2, and go stays false. Only the trailing-dot form passes.

I want to keep the loop unchanged and, after it, parse whatever is left from iPrev to the end of the string as one more byte, but only when iPrev is still short of the length. That guard keeps "2.5.7." from producing an extra empty byte, which byte.Parse would reject. If there are too many fields, the array write probably throws and lands in the existing catch. The comment above the loop needs rewriting to describe the new rule. A test should check that "2.5.7" and "2.5.7." give the same result, that "2.5" is still refused when three bytes are expected, and that a non-numeric last field fails.